When a calculated measure's formula refers to other measures, each referenced measure's string value is computed twice per token, once for the plain form and once for the bracketed form. This wastes work and can give the two forms inconsistent values. Each referenced measure should be evaluated once per substitution.

Right now the loop over _aMeasureTokens calls aMeasures[oKvp.Value].GetString(aMeasures) separately for the "@Measure.{0}~" replacement and for the "@Measure.[{0}]~" replacement. GetString takes the whole measure array, so it probably evaluates referenced formulas recursively. That makes the duplicate call costly, and the cost compounds down a chain of dependent measures. It could also give the two forms different text if GetString is not stable between calls. The fix is to compute the value once into a local, then use that local for both Replace calls. That means the foreach body needs braces.

I am not adding caching across tokens or across calls. That would change lifetime semantics, and those semantics would need a closer look. The script-only early-return path stays as it is. A test should use a formula that contains both the plain and the bracketed token for the same measure. It should check that both forms get the same substituted value, and ideally that the referenced measure's GetString runs once per token.